The upload wizard's map and place search do not follow the configured MapboxApiUrl: the map script gets only the token, so it can't use the Mapbox host that setting names. Separately, the GPS coordinates written into uploaded image metadata are culture-dependent: under a culture with a decimal comma, the seconds come out malformed. We want the map and place search to use the configured host, and GPS metadata to always use a decimal point. The upload test should exercise the real map path, not a faked callback.

Today the maps service's SetToken passes only the token to mmMaps.setToken. The script therefore has no way to reach the host named by MapboxApiUrl for the map style and the place search, even though the setting already exists and the test client points it at the test backend. I'll pass _configuration["MapboxApiUrl"] as a second argument, so the script reads one setting rather than needing a second setting or a hard-coded host. The script side still needs a look to make sure it takes that argument for both the style and the search.

GPSHelper.ConvertToDMS builds its text with an ordinary interpolated string. The "0.###" seconds format then follows the current culture, so under a decimal-comma culture the rational text gets a comma inside the seconds as well as between the parts. Wrapping the interpolation in FormattableString.Invariant fixes that in one place without changing the format. I'll also note it in the doc comment.

The upload test currently stops at OnInitializedAsync and calls SetCoordinate with "-104.99,39.74" and an empty place name, so it never drives the map. I'll run OnAfterRenderAsync(true), collect any INotificationService messages and assert there are none. I'll verify that mmMaps.setToken received the MapboxApiUrl value as its second argument and that mmMaps.loadMaps was invoked. The test client's empty MapboxApiKey should become a pk-style token like the one in Site/appsettings.json, so the test runs with the same kind of key as the site. Then I'll go through OnSearchCoordinate and SetCoordinate with Denver's full coordinates and place name, and assert ShowMap. The stored blob should pin the exact GPS text: N and "39/1, 44/1, 21.12/1" for latitude, W and "104/1, 59/1, 25.08/1" for longitude. Those strings show both the DMS arithmetic and the decimal point.